On the transfers screen, any row whose club is "no club" shows a wrong or blank club name. This affects free agents in the listed-players tabs, including the Free Transfer tab, and transfers to or from a free agent. The player card already calls such a player a free agent, and the transfers rows should use the same wording so the Free Transfer tab reads sensibly.

Right now every club cell in these rows passes the club ID straight to Club.GetName. That happens in the listed-player rows through Player.GetClubID(playerID), and in the completed-transfer rows through ClubIDOld and ClubIDNew. A free agent has the club ID Club.NOCLUB, which is not a real club, so the name lookup has nothing sensible to return. On the Free Transfer tab that means every row gets a bad club label. The player card already handles this case by showing the translated "free-agent" text. I want the same word here instead of a separate string.

I'll add one small static helper in this class. It returns Club.GetName(clubID) when the ID is not NOCLUB, and otherwise returns Translation.GetText("free-agent"). I'll route both club-cell call sites through it, so both sides of the "old > new" transfer text are covered too. I'd rather not put the check inside Club.GetName itself, because other callers may depend on how it behaves now, and that needs a look before touching it. The test should click the FreeTransfer tab, assert that no errors were raised, and check that a row's PlayerClub reads "Free Agent".